A Backup Source function key only records which source it applies to and that source's name. It cannot say whether pressing it should switch the source to its backup or back to its own input, nor whether the switch happens at once or at the next take. It also doesn't remember which backup the source had when the key was set up. Keys need to carry all of this so they can be configured, copied and compared properly.

Today BackupSourcePresetKey holds only SourceLookupId and SourceName. CopyFrom copies those two fields when the source is another BackupSourcePresetKey, and Equals compares only those two before deferring to the base. The property panel already filters the source list on BackupType != SourceBackup.None, and Source now exposes BackupType, derived from whether BackupSource is empty. So the key needs to record what it acts on. I'll add BackupSourceName and BackupType, captured when the key is set up, plus an Action field using a new UsePrimary/UseBackup enum and an ImmediateSwitch bool. Using an enum for the action, instead of a bool like FreezeDeviceKey's FreezeEnabled, keeps the panel's combo values direct and avoids the mapping that freeze key needs.

Every new field has to go into both CopyFrom and Equals. Otherwise two keys that differ only in action would compare equal, and a copied key would lose its settings. A test should copy a fully populated key and check that it equals the original. It should also check that changing any one of the four new fields breaks equality. The panel's load and save code for this key probably still needs wiring to the new fields.